Deleting or editing a finished assembly from the list of completed assemblies can crash the window when no row is selected. The app should do nothing if there is no selection, rather than throwing an exception and losing the user's work.

Both DeleteHotovaSestavaExecuted and the handler that opens the edit window cast dgHotoveSestavy.SelectedItem to HotovaSestava and use it right away. When nothing is selected, the cast gives null. The edit path then reads sel.HSestavaID and sel.HOznaceni, which throws a NullReferenceException. The delete path goes on to check which orders use the assembly, which probably touches selVal's properties too. The comment in the edit handler says the button is disabled when the list is empty. That does not cover a non-empty list with no selected row, or a command fired another way, such as a shortcut.

The simplest fix is to return early when the selection is null, before SelbeVanine is created or the window's fields are set. I could tighten the CanExecute logic instead, but that probably still needs a look. A local guard protects each handler whatever triggers it. In the edit handler the window is already built and its Owner set before the check, but returning without showing it should be harmless. A test should invoke both handlers with no selection and confirm that nothing throws and nothing is deleted or opened.